The pet intensify screen overrides lifecycle hooks with unclear single-letter names, b() and C(), and calls B(). Its comments refer to C() as well. Other UI dialogs use readable names like OnShow, OnRefresh and Refresh. This screen should follow that same naming so its show and refresh flow reads like the rest of the UI and stays easy to maintain.

Right now the class overrides b(), which clears fields with Reset() and then calls B(). It also overrides C(), which reads the pet from PetManager and returns early when there is no pet or no level data. The comments on Reset() and on the top-level lookup explain their behaviour in terms of C(), so they have to follow the rename. The names are unclear, and elsewhere the dialogs are moving to OnShow, OnRefresh and Refresh, with callers now using Refresh() where they used UpdateData(). I'm renaming the overrides to OnShow and OnRefresh and calling Refresh(), keeping the Reset-before-refresh order so that an early return still leaves no stale values from a previous pet.

Because these are overrides, the base class probably has to declare OnShow, OnRefresh and Refresh under those names. I still need to check that, along with every other subclass and caller of the old names, or the overrides won't bind. The behaviour itself doesn't change. A test should pin that showing the screen with an empty level list, or with no pet, leaves the fields reset. It should also pin that a normal refresh still fills them.